When verifying a feature table against the configured fields, a number field that the table lacks has no test showing it gets added. The missing column should be created under its GIS name, not its G4M name, as a Float column. This guards schema repair against regressions.

MIcode.VerifyFeature checks a MapInfo table against a list of myField definitions and asks the host to alter the table when a column is missing. The existing tests cover things like stopping at the first host error, but nothing pins down what happens for a numeric field that is absent. A myField carries both a GIS name, here CROWN_WIDTH, and a G4MName, here WIDTH, plus a g4mType of "double". The column should probably be created under the GIS name and mapped to MapInfo's Float type. Either detail could silently go wrong in the column-adding code.

I only add a test; the production code should already do this, and the test locks it in. I reuse the Table and TreesWithNameAndShortG4MID helpers so the table exists without the new column. I wrap the call in MessageBoxes returning OK so the confirmation prompt proceeds. Then I assert that _host.Done contains exactly "alter table trees (add CROWN_WIDTH Float)". That string checks the GIS name, the Float type and the statement format together.